The client list cell builds its layout from a row of local StackLayouts named topsection, topsection2, topsection3 and so on up to topsection13. The numbers skip values and say nothing about what each section holds. To know what the cell shows, a reader has to open every section and read its children. The comments that explain which pieces never appear also point at these numbers. I want each section named for its content, in the same Spanish naming the rest of the project uses, so the layout reads at a glance. What the cell renders must not change.

The constructor creates a set of horizontal StackLayouts. One holds the client number, another lblNombre, another the address, another the registration date with the Activo switch, and another the contact number. Another holds the "Posición <n> en <route name>" sentence, and another holds only lblIdRuta. The rest hold the details, the three payment buttons, the paid-up indicator and the capital balance. Only some of them go into mainSection, whose vertical Children list is topsection2, topsection3, topsection6, topsection7, topsection13 and topsection9, in that order. The others are built and never attached, and the comments above lblFechaRegistro and lblIdRuta explain this by naming topsection5 and topsection8.

The numbered names are the problem. Nothing about the variable topsection13 says that it is the balance row. The gaps in the numbering (no 4 or 10) suggest pieces were dropped at some point, but the reason is unclear, and the numbering carries no meaning worth keeping. When someone reads the mainSection list, they cannot tell which fields show up without scrolling back through each definition. The comments that point at topsection5 and topsection8 carry the same burden.

I'll give each variable a name from what it contains. The names are seccionNumeroCliente, seccionNombre, seccionDireccion, seccionFechaRegistro, seccionNumeroContacto, seccionPosicion, seccionIdRuta, seccionDetalles, seccionBotonesPago, seccionPagoAlDia and seccionSaldo. I keep the Spanish "seccion" prefix to match the project's labels and the other renames, such as morosos, idsClientesSinPagosHoy and clientesEncontrados. I considered a bigger change: dropping the sections that never reach mainSection, or moving the layout into XAML. The code itself points that way. That would change behaviour or structure, though, and this task is only about readability. So the unattached sections stay exactly as they are, and I only rename them.

These are all locals inside one constructor, so nothing outside the method can refer to them. I still need to rename every use inside it. That means the declarations, the mainSection Children list, and the two comments that mention topsection5 and topsection8, which should now say seccionFechaRegistro and seccionIdRuta. The order of children in mainSection must stay nameNombre, direccion, contacto, posicion, saldo, detalles. That order decides the on-screen order, and a careless swap during the rename would be easy to miss. I'll also make sure each new name goes to the section whose children match it. For example, seccionPosicion must be the one holding lblNombreRuta, and seccionSaldo the one under the "Saldo en Capital" comment. I'll leave the existing spacing and indentation alone apart from the names.

The edge cases are small. No new name may clash with an existing local such as lblNombre, chkActivo or btnPago, and none of the chosen names do. The sections built with a constructor call, like the one for the contact number, keep that form. The compiler catches any code use I miss, since the old names will no longer exist, though it does not check the two comments.

For testing there is no logic to check, so the main point is that the cell renders the same as before. A check of the cell's View would confirm that mainSection has the same six children in the same order, with the same bound labels inside. It would also confirm that the registration date, Activo switch, IdRuta label and payment buttons are still absent, just as they are now. A manual look at the client list on a device, before and after, should show the same rows.